If the player throws an electrical switch on the Edison boss before the boss has acted, the hit can fail because the boss's state controller is not set up yet. The switch should zap and damage the boss correctly at any point in the fight.

In the else branch that handles a thrown switch, the code reads the boss's current health. If it is above switchDamage, it stops the animation through animManager and calls controller.SetState(states.zap). It then applies switchDamage with shock damage type through healthManager. The old comment admits that controller "must have been set in init". So a switch thrown before InitializeProcess has run dereferences a null controller. It also reads settings such as switchDamage that may not be loaded yet. The one-line fix is to call InitializeProcess() whenever controller is unset, before the health check, so the zap state and the damage both see initialised values.

I would rather initialise lazily here than force an early init elsewhere. InitializeProcess probably already sets everything this path needs. I still need to check that calling it twice, if it also runs later, does not reset anything. A test should throw a switch on a boss that has never acted. It should confirm the zap state is entered when health is above switchDamage, and that only the damage is applied otherwise.